On a fresh machine with no desktop folder, the UI tests hang. Under Mono, any test that opens a file dialog stops on a message box about the missing desktop. The tests should run unattended on any machine, whether or not it has a desktop folder.

The test helpers drive forms through reflection, using helpers like FormDriver's field setter. Under Mono, the file dialog opens on the desktop folder. If that folder does not exist, as on a clean build machine, Mono pops a message box and the run blocks. The fix is to point XDG_DESKTOP_DIR at a folder that is sure to exist, IO.Path.GetTempPath(). It has to be set before any form is created, because Mono probably reads it when the dialog or its environment is first built.

I could set the variable inside each test or in a constructor. An xunit BeforeAfterTestAttribute is cleaner, because applying it at assembly level next to the existing CollectionBehavior covers every test without touching each one. Parallel runs are already disabled, so a process-wide variable is acceptable. The assembly attribute file needs the new line added. A test should confirm that a dialog-opening test finishes on a machine with no desktop folder.